In the socket message handler, the heartbeat thread, its loop method and the flag that marks a heartbeat-triggered reconnect all use the word "head". That reads like a typo or some unrelated concept, and it makes the reconnection logic harder to follow. The heartbeat code should be named for what it does so readers can trace it. Behaviour must stay exactly the same.

Right now the connect path creates a background thread stored in `threadHead`, named "心跳线程" (heartbeat thread), which runs the private `Head()` loop. The `_headReconnect` flag gets set to true just before `_server.Login` is re-invoked from the re-login path. When the connect path next runs and sees that flag, it clears it, prints "connet 重连成功！" and returns early. Everything about this is heartbeat logic. The class already uses that vocabulary in `HeartTimer` and `HeartBeatRetrun`, yet the "head" names hide the connection. I'll rename the field to `threadHeartbeat`, the method to `Heartbeat()` and the flag to `_heartbeatReconnect`, keeping the same access modifiers and behaviour. I'm not fixing the other oddities too: the misspelled `HeartBeatRetrun` is public, so renaming it could break callers, and the log text is user-visible output. A pure rename keeps the risk near zero.

Every use has to change together. That means the declaration, the thread construction and start, the check-and-reset in the connect path, the method definition and the assignment before re-login. All three identifiers are private or internal to this class, so probably nothing outside the class refers to them, though a quick search of the project is worth doing. No test needs to change. A build that succeeds confirms no reference was missed, and a reconnect still logging the success message and returning early confirms the behaviour holds.